Two gameplay bugs need fixing and pinning with tests.

First, a wizard who falls out of the world while under Shield is not counted as a fall. Shield halves the incoming hit, so the kill feed does not credit Gravity, and a Balloon would be popped by the fall. Any fall should read as a fall whatever the damage multipliers.

Second, the potion pedestal treats a golden stack of its own potion type as room. Normal potions never join golden stacks, so with every other slot full the prompt should say "Hotbar full".

Combatant decides whether a hit is a fall by checking the post-multiplier amount against 9000 with no source. The fall hit is 9999, and Shield multiplies it by 0.5, which brings it under the threshold. So fellToDeath stays false, and the Balloon check, which uses the same amount, pops the balloon. The fix is to keep the raw value before the Shield, Giant and Tiny multipliers and use it for both threshold checks. The health change still uses the reduced amount. Likewise, PlayerInventory.HasRoomFor accepts any same-type stack under 8, golden or not. It has to skip golden stacks, because that is how normal pickups treat them.

In this test class I need to see the kill feed, not only toasts. The existing Toasts helper reads the "toasts" list on PlayerHUD by reflection and pulls each entry's text. The feed entries probably have the same shape, so I'll give the helper a field-name parameter that defaults to "toasts". That keeps every existing caller unchanged, and the feed test can pass "feed".

The fall test starts practice and gives me Shield. It teleports me far below the map through PlayerNet.TeleportTo, waits until I'm dead, and expects "Gravity: 1  -  <name>: 0" in the feed. The pedestal test reads the pedestal's held potion by reflection, through its "potion" field and the Value property. It puts a golden count-1 stack of that type in slot 0 and fills every other slot with 8 of some other type. This relies on there being enough other potion types to cover the hotbar, which probably holds. It then aims at the pedestal and asserts the prompt is "Hotbar full". That pins the golden exclusion exactly, because the golden stack is the only slot that could wrongly count as room.